The component that builds structural lists names its locals `glr` and `glrList`. These read like leftovers and say nothing about what they hold. Each one is a `GH_List`: one per kind (nodes, beams, plates, bricks) and the collection that goes to the output. The same short, unclear naming shows up in neighbouring components, such as the mesh and beam-release code. Whoever maintains this wants the names to say what they hold, so the list-building method reads clearly. The component's behaviour must not change: the same lists, names, suffixes, ID tracking and output.

The method builds up to four `GH_List` objects, one per kind. A node list comes first, then a beam (element) list when `posBeams` or `Beams` is non-empty, then a plate list from `Areas`, then a brick list from `Solids`. Each block creates a list, and when `suffixed` is set it appends the next `mSuffix` to `ghName.Value`. It calls `setList` with `iStart` and `col.Value`, records `Value.ID` in `mExistData`, and adds the list to a running collection. If that collection is non-empty, it goes to output 0 via `DA.SetDataList`. The per-block local is `glr` and the collection is `glrList`. Neither name says what the variable holds. What "glr" stands for is unclear, and a reader has to look at the type to work it out.

I want names that follow the type and the role: `ghList` for each block's `GH_List` and `ghLists` for the collection. That matches how the sibling components are being tidied. There, `gvx`/`gan` become `ghVectors`/`ghAngles`, and `lui` becomes `releaseUI`. I could have picked a per-kind name in each block, such as `nodeList` or `plateList`. But every block is scoped on its own and does the same thing, so one name used the same way in all four keeps them visibly parallel. That makes any difference between them easier to spot. One such difference is that plate and brick IDs are not sorted while node and beam IDs are, and the existing comment already points this out for plates.

This is a pure rename. I have to make sure every use in each block changes: the declaration, `setList`, `Value.ID`, and the `Add` into the collection. The final `Count` check and the `SetDataList` call must change too. Each `ghList` lives inside its own `if` block, so reusing one name across blocks stays legal, as it did with `glr`. `ghLists` is declared once in the enclosing `try`, so nothing clashes. The order of `mExistData.Add` and the collection `Add` differs between the node block and the others. I leave that order alone because it does not affect the output, and a rename should not reorder anything. I am also leaving the odd indentation before `if (Areas.Count > 0)` as it is, so the change stays limited to naming.

Nothing outside the method refers to these locals, so no other code depends on them. The component's inputs, outputs, and persisted data are unaffected. The related files get the same treatment in the same pass. The beam-release parameter's handlers are still called `Menu_LoftOptions...`, which looks copied from another component, so they get renamed with their subscriptions.

For tests, behaviour must be identical before and after. With a name and a suffix start, feed nodes, beams, plates and bricks, and check that the output holds lists in the order nodes, beams, plates, bricks. The suffixes should increase in that order, and each list's ID should appear in `mExistData`. Also check that nodes and beams come out sorted while plates keep their set order. When every input is empty, nothing should be set on output 0. Compiling cleanly already rules out a missed reference, but these checks pin down that nothing else moved.